Some local variable names in the UI manager are misleading or meaningless. The variable that holds the Level2Button object is called `lockedlevel`, although the button exists whether or not level 2 is locked. The options panel is held in a variable called `bv`. Readers have to look up what these refer to. Rename them so each name says what object it holds, without changing any behaviour of the level list or the options panel.

In UiManager, four places hold scene objects in poorly named locals. The startup code and LoadLevel2 both look up "Level2Button" and store it as `lockedlevel`. The startup code then hides its child "Image" when `level2Unlocked` is true, and LoadLevel2 treats a visible "Image" as the sign that level 2 is locked. So the lock lives in the child image, not in the button, and calling the button `lockedlevel` suggests the opposite of what the code checks. The two option-panel methods fetch "OptionPanel" from the Canvas through Transform.FindChild and store it as `bv`. I can't tell what `bv` was meant to stand for, so it says nothing about the object. I'm renaming these to `level2Button` and `optionPanel`, which match the object names passed to the lookups. I'm keeping the lookups themselves as they are, including the null check in the startup path and the FindChild calls. A rename shouldn't mix in changes to what the code does.

Everything here is local to each method, so no other code refers to these names, and there are no serialized fields that a rename could break. The paddle script's `touchPos` gets the same treatment and becomes `touchDeltaX`, because it holds the frame's horizontal deltaPosition, not a position. No new test is needed; the existing behaviour should be rechecked. The level 2 lock image should hide once the level is unlocked, LoadLevel2 should still route to AllLevels while the lock is showing, and the option panel should open and close as before.